The snapshot page has two problems. The grid is sized for four rows, but the ten buttons sit two across and need five rows, so the last row is cut off. The thumbnails are also looked up by the wrong file names. The page number and the slot number are joined as text instead of being added, so page 1, slot 3 looks for "...Screen103.png" instead of "...Screen13.png". The grid should show all ten buttons, and each slot should load the snapshot saved for its chapter.

The layout sets the grid cells to 40% of the content width, two across, at 1.7 times that for height. It then sets the content height to four rows of cell height plus spacing and moves it down by half that height. Ten buttons at two per row take five rows, so the bottom row spills past the content rect and cannot be scrolled to. The fix is to size the content for five rows. The anchoring math follows from sizeDelta.y and needs no other change. I also correct the comment, which says four rows.

The path bug comes from C# evaluating string concatenation left to right. Once the string prefix is on the left, pageIndex * photoCount is turned into text, and then i is appended as more text. I am not reordering the expression or reaching for string.Format. Putting the whole arithmetic in parentheses is the smallest change that makes the index a single number, and the comment then states the intended "...Screen13.png". I still need to check that the code that saves the snapshots writes the same combined index. Files already saved under the old joined names will no longer be found, so that needs a look too.

While I am in that loop I dispose each WWW after its texture has been read, so the request's resources are not left for the finalizer. The texture is taken before the dispose call, and I should confirm it stays usable afterwards. A test should check two things. First, for page 1 and slot 3 the path ends in "onMobileSavedScreen13.png". Second, the content height equals five times the cell height plus spacing.